The importers for the different file format versions reach the same per-record storage object under different names. Version 6, 7 and 8 documents call it `Service`, while the Version 10 context calls it `Context`. This one object is initialized for the active record, handed to every model conversion, and its records are saved as placeholder bindings at the end. Readers of one importer can't easily tell that the others use the same thing. I'd like one consistent name across all the version importers, with no change to import behaviour.

In this Version 6 importer, `document.Service` shows up in five places. It is initialized with `ActiveBook.RecordId` before the file is read. It is passed to `BuildPageList` for the attachments. It goes into `tl.ToModel` for each case study and into `mt.ToModel` for each question. Finally its `Records` are handed to `PlaceholderData.SaveBindings` after the book is inserted or updated. The Version 7 and 8 importers follow the same pattern. Version 10 does the same thing through `context.Context`, which reads awkwardly and hides that it is the same per-record registry. The Version 10 comment even calls it "the storage context".

I'll rename the member to `Registry` on every document and context type rather than adding an alias or a wrapper property. An alias would leave both names live, and the inconsistency would persist. A straight rename has the compiler find every use, and since importers only call `Initialize`, pass the object along, and read `Records`, nothing else depends on the old name. The declarations on the document classes change too, and any other readers of `Service` or `Context` need a look. Those live in other files I still have to check, for example `BuildPageList`, `ToSessionItems` or the model helpers, which may name their parameter after it. Ordering must stay the same: `Initialize` before any `ToModel` call, and `SaveBindings` after the repository write.

No logic changes, so the build is the main check. A useful regression test imports a sample file of each version and confirms that the saved placeholder bindings and question/testlet links match what they were before. That pins down that the same object is still initialized and saved.